When the program first asks for the media path or the GSIS URL, and whenever these are changed later, it tries to write the value into in-memory AppSettings, which is read-only at runtime. It should save and use the entered value without that failure.

In the startup check, after the InputBox prompts for MediaPath and GSIS_URL, the code calls ConfigurationManager.AppSettings.Set before util.saveConfigKey. AppSettings is a read-only collection at runtime, so that Set call fails instead of updating the value. CheckMediaPath then reads AppSettings("MediaPath") and expects to see the new path. The same Set-then-save pattern also appears in the MediaPath and GSIS_URL property setters and in Preferences.Save.

I considered catching the failure, or keeping the value in a field, but readers use ConfigurationManager directly. The fix is to have saveConfigKey call ConfigurationManager.RefreshSection("appSettings") after it writes the file. Then every caller only saves, and reads get the new value. I drop the Set calls in all three places. If the save fails, saveConfigKey shows its message box and the old value stays. A test should check that a value saved through saveConfigKey can be read back at once through AppSettings.